Several labels on the trial-balance (Taraz) report form, including the ones for currency type, balance level, balance type, total type and balance columns, ignore the names set up for the current fiscal-year database. The same happens on other report and entry forms. Users who rename these captions for their company keep seeing the stock text on these forms, so the screens disagree with the rest of the application. These labels should follow the fiscal-year naming configuration like other controls do, so customized terminology shows up everywhere.

On this Taraz form, the InitializeComponent code sets lblArzType, lblSathTaraz, lblTypeTaraz, lblJamType and lblTarazClmn to CurrentNamingControlDataBase = CL.General.NamingControlDataBase.None. From the enum's name, None probably tells the label not to look up a caption in any database, so it keeps whatever Text the designer gave it. DataBaseSalMali probably points the lookup at the fiscal-year (sal mali) database, where the per-company naming of controls is likely stored. That would explain why users see the default captions on these labels and their own wording elsewhere.

The cause is a per-instance property value that the designer has written out explicitly. It is not a matter of missing data. I could change the default inside the label class, but that would not help here. Because None is written into the designer file, the serialized assignment would still override any new constructor default. I also don't want a global default change to quietly affect controls that were set to None on purpose. Setting the property to DataBaseSalMali on each affected control is the narrow fix. It matches the way the designer already expresses this setting, and the forms stay editable in the designer without the value being rewritten.

The same pattern appears well beyond this form. The SoratMali report (lblJamType, lblFileName, lblReportType), another report form's amount and description labels, a grid-view form's labelFennotro1, lblCode in Acc.ControlForm, lblFollowPersonelType in the CRM event form, and even the date textbox txtDateReport in the cash report all carry the same None value. They should all get the same change so behaviour is consistent, and there are probably more forms that need it too. I still need to search the project for remaining NamingControlDataBase.None assignments. For each one I'll decide whether it is the same oversight or a deliberate choice, for example a label whose caption is built at runtime.

There are edge cases I need to check. If the fiscal-year database has no naming entry for one of these controls, the label should still show its design-time text and not go blank. I need to confirm that the lookup code behaves that way before relying on it. The lookup is probably keyed on the control's Name and NameField, and some of these controls have NameField set to an empty string. I need to check how an empty NameField is handled, so that controls are not all resolved to one shared key. There is also a risk if a fiscal-year connection is not yet available when the form is built. Since most of these are report forms opened inside an active fiscal year, that is probably fine, but it deserves a look.

A test should open the Taraz form against a fiscal-year database that has a custom caption for one of these labels, and check that the label shows the custom text. A second case should use a database with no entry and check that the label keeps its designer text. Checking one or two of the other forms the same way would confirm that nothing about the lookup is specific to a single form.